When printed receipts format an item's name, the specs show up twice if the item has spec text: once as the appended specText and again as bracketed specs such as "[大][辣]". The bracketed form should only be used as a fallback when there is no specText, so the name stays readable.

Right now, if item.specText is non-empty, it gets appended to goodsName. After that, the bracketed specs from item.goodsSpecList are appended as well. That second step is gated only on none of specSmTypeALine, goodsSpecTypeALine or specTextShow being set, and on item.goodsName being non-empty. It never checks specText, so an item carrying both produces a doubled spec description. The fix is to add a condition to that gate: brackets are emitted only when item.specText is null or empty. I'm keeping the existing flags and the goodsName check unchanged, and I'm updating the comment so it describes brackets as the fallback.

The sibling component that builds mainGoodsName has the same pattern and the same duplication, so it needs the same guard. Otherwise the two layouts will disagree. Tests should cover four cases: specText present gives no brackets; specText empty with specs gives brackets; any of the row-mode flags set gives no brackets; and an empty goodsName still suppresses brackets.